The flag that marks a model object as just created by a get-or-create call is named `Freshy`, which says nothing about what it means. Readers of the resource and plugin insert paths have to look up its meaning. It needs a self-explanatory name so those branches read clearly.

Today `GetOrCreateGeneric` reads first and, on a miss, inserts inside a transaction and re-reads. On that path it sets `Freshy = true` on the returned instance. Callers branch on that flag. In the resource path, a freshly inserted resource also gets a row in ResourcesFullText via INSERT OR IGNORE. An existing resource with `Id > 0`, `NoRobots == true` and a caller passing `norobots == false` instead gets its full-text entry upgraded. The plugins code overwrites every field except Id and Created when the flag is false. The logic is right. Only the name hides its meaning.

I'm renaming it to `IsNewlyInserted`, not something vaguer like `IsNew` or `Created`, because Created is already a stored column. This is a pure rename with no behaviour change. It covers both BaseModel declarations, both `GetOrCreateGeneric` versions and their doc comments, the plugins comment and branch, and both conditions here. It's a public property, so I should search the whole project for any other `Freshy` use. Existing tests around get-or-create should keep passing. A test should check that the flag is true only after an actual insert and false when a row already existed.